Starting a battle does nothing useful: the battle scene never sets up the play mode, stage, team or HUD. It never moves on to the first round. A saved battle cannot be resumed onto the field. Nothing unhooks the battle's event and network listeners when the scene goes away. I want a battle to load everything it needs and wait for the other player in multiplay. Each round should scroll the field, heal the team, spawn and walk in the units, then hand off to turn play. A resumed battle should restore its round, items and mines. Without this, no battle can be played.

GameManager is a StateMachineBase with several partial files. The turn states live in the other partials, and I'm adding ReadyStateEnter there too. The pieces of a battle already exist as coroutines and helpers: InitializeData, LoadBG, LoadFence, PreLoadCharacterPrefabs, MakeUser, InitializeUIData, StartCheck, WaitGuestEnter and WaitGameStart. MakeMobs, PlaceMobs, EnterUsers and RecoveryUserHP exist too. What is missing is anything that starts the machine and runs these in order. Nothing sets an initial state on awake, and the intro, round-loading and save-restoring states have no Enter coroutine. I'm assuming the base class dispatches to a method named after the state, the way ReadyStateEnter is written, but I still need to check that.

I'll set CurrentState to IntroState in OnAwake. The intro coroutine reads the mode flags and the game settings from DataManager and the user oid from AppManager's user info. It finds the walls, points GameUtil at the UI root and cameras, initialises EntityManager and hooks the event listeners. It adds the packet handler only in multiplay. After that it yields through the loading steps one after another, because each step depends on the one before. Mobs' FX preloading needs the stage data. MakeUser has to come before the UI data. Running the steps in sequence inside one state keeps that ordering obvious. Splitting them into many tiny states would only add transitions nobody else targets.

FXManager is a singleton, so effects pooled by an earlier battle survive the scene change. Their objects, though, went with the old scene. I'll Clear it before setting the new root UI rather than trusting the pool. In multiplay the host waits for the guest and the guest waits for the game start. A guest that loses the room during that wait is moved to the disconnected state by other code. After the wait, I check whether CurrentState is still IntroState and stop if it is not. Otherwise the unconditional change to LoadRoundState would override the disconnect.

The round state looks up the position data for the current round. It resets the turn counter only when not resuming, because a save carries its own turn. It starts the round banner, translates the background, waits a second and heals the team. It returns the previous round's mobs to the pool with EntityManager.ClearMobUnit before making new ones, so they don't pile up across rounds. Then it places and enters the units, updates the mob count, ability FX and BGM. Finally it goes to LoadSaveGameState when resuming and to ReadyState otherwise. The save state rebuilds field items and shapes and clears IsLoadFromSaveFile. It clears the flag before moving to ReadyState, so the next round loads normally.

OnDestroy mirrors the setup: it removes the event listeners and, only in multiplay, the packet handler. That keeps a destroyed GameManager from receiving events or packets into a dead scene. I should check that RemoveEventListener tolerates being called when the intro never got far enough to add listeners.

The UI test harness drives scenes by commands, so battle tests can use it. They should pin down several things. A single-play battle should reach ReadyState and then the user or enemy turn. A resumed battle should keep its saved turn and restore items and mines. A guest dropped during the wait should not reach LoadRoundState. A second round should not leave the first round's mobs alive. A second battle should start without stale pooled effects.